When a record is converted in the OBSANIA.Common.BE mapping, the client address and the gross weight of the selected items come through empty, even though the source entity holds both values. Both values need to carry over, so screens and reports that read the converted object show correct data.

The conversion method in OBSANIA.Common.BE builds a new object with an initializer that copies fields one by one from `entity`, for example `d_Igv`, `v_IdServicio`, `v_NroDam` and `v_NroSerieDam`. `v_DireccionCliente` and `d_PesoBrutoItemsSeleccionados` are not among them, so they keep their default values after mapping. The probable cause is that these properties were added to the entity and the DTO but no one updated this method. The fix is to assign both in the initializer, next to the related fields. I put the address beside `v_IdServicio` and the weight after `v_NroSerieDam`, which matches the style of the rest of the initializer.

I still need to check a few things. Both properties should exist with the same names and compatible types on both classes, and the weight is probably a nullable decimal. If the file has a reverse mapping, it likely has the same gap and should get the same two assignments. A test should fill both properties on an entity, convert it, and assert that the values match, including null for the weight.